The generated entity classes for lookup tables such as InsuranceCoverage declare a local boolean set to false and then return it, in the AllowSaveWithErrors and per-property ComputeIsReadOnly helpers. This is noise that clutters the code. The helpers should return their constant directly, with the same behaviour as now.

In the InsuranceCoverage class, __InsuranceCoverage_AllowSaveWithErrors, _InsuranceCoverageID_ComputeIsReadOnly and _Name_ComputeIsReadOnly each put false into a local (allowSaveWithErrors or isReadOnly) and return it at once. The local does nothing. I want each body to be a single return of false. The results stay exactly the same: saving with validation errors is still not allowed, and neither property is read-only. Keeping the named variable as a form of documentation adds little, because the method name already says what the boolean means.

The same pattern appears in the Ethnicity, HomeOwnerStatu, EnrollmentStatu and Gender classes, so I am applying the same edit there too. Gender spells its ComputeIsReadOnly locals isComputed and has a blank line before the return. Since nothing observable changes, no new test is needed. A build plus the existing save and edit checks should confirm that these entities still reject invalid saves and keep their fields editable.